The "time running out" voice alert in levels never plays. It is supposed to fire once when less than half of the level's time limit is left: the background music ducks, the time warning voice plays, and then normal play resumes. In both timer-update branches the alert never triggers, so players get no audible warning before time runs out. Fix it so the alert plays exactly once per level, at the halfway point of that level's starting time, in both branches, without repeating every frame.

Right now both timer-update branches compare presentLevelTimer with presentLevelTimer / 2. For a positive countdown value that is always false, so the alert never fires. In the second branch, timeAlert is set to true right after the first check, even when the check fails. The existing comment admits the check only runs on the first gameplay frame. The first branch never reads or sets timeAlert, so repairing its comparison alone would replay the voice every tick once the threshold is crossed.

The cause is that nothing keeps the level's starting duration. presentLevelTimer is set per level during setup and then counts down. I will snapshot it into a new startLevelTimer field once setup has assigned it, which is just before the vehicle and camera are set up. Both branches then compare against startLevelTimer / 2. I could hardcode a half-time value per level or compute it again from level data. A single snapshot is simpler, though, and it stays correct whatever branch set presentLevelTimer. In both branches I will set timeAlert = true only inside the block that fires, and guard the first branch with !timeAlert as well. I should check where timeAlert is reset, probably on level start or restart.

While I'm here, tempClip should be assigned before the Sound preference check. Right now it is only set when sound is on, and I suspect mainSound or other code reads tempClip to restore the music afterwards, so I need to confirm that. A test should confirm four things. The alert stays silent above half time. It fires once just below half time. It never fires again in that level. It works in both timer branches.